In the workflow activity that resolves users from references, the list of IDs that have no matching row of the requested class sits in a local called `disobey`. That name says nothing about what the list holds. Rename it so the code is easier to read and maintain. Behaviour stays the same.

The code takes the ObjId values from the returned rows into `dbObjIds`. It subtracts them from `objIds` with `Except` and stores the result in `disobey`. If that list has anything in it, it formats each ID in quotes, joins them with commas, and logs a warning that users cannot be found for `receptionKind`. The comment above explains the meaning: references that resolved to IDs with no row of the requested class, such as a deleted user or an object of another class. The variable name `disobey` doesn't match that meaning and is unclear, so I'm renaming it to `missingIds`, which matches the comment and the warning text.

This is a pure local rename. The `Except` logic, the `Any()` check, the quoting, the joined `receptors` string and the log message all stay the same. The variable is local, so nothing outside this block refers to it. Only its three uses here need updating. No new test is needed. Any existing test that checks the warning when some IDs are unresolved should still pass with the same log output.